The coin-collection handling in the game-state code calls the progress's AddCoins with a named argument (countAsXp) that probably no longer matches that method's parameter list, so it fails to build. Collected coins from coin groups and multi-coin pickups must still be credited and counted as XP.

In the coin-group case I compute xpGainedFromCoinGroup as the rounded half of coinGroupSize times CoinMultiplier. In the MultiCoinsCollected case I take the event value times CoinMultiplier. Both pass the result to SingletonManager.Progress.AddCoins with countAsXp: true. The collided-state code does the same with transaction: true. Two different names for that second flag probably means AddCoins' boolean parameter has been renamed or merged, so at least one named call breaks. The TimeManager calls with useRealDeltaTime need the same review.

I'd rather pass the flag by position than guess a new name. That keeps every caller building whatever the parameter is called. The catch is that a bare true hides its meaning, so I still need to look at AddCoins and check that its second boolean really means "count as XP" here. Otherwise coin pickups could silently stop granting XP. A test should collect a coin group and a multi-coin pickup and check that both the coin total and the XP grow by the multiplied amount.